On Mono, once a drop-down list's search popup opens and then closes, the next keypress fails, because the closed and disposed popup is still the keyboard target. Closing the popup should release the keyboard so typing keeps working normally. A regression test should guard this.

The search popup is a ToolStripDropDown subclass. It overrides ProcessDialogKey to route keys to KeyHandler, but it has no close handling of its own. Under Mono, Close leaves the drop-down marked keyboard-active, and Application's internal keyboard capture keeps pointing at it. The next key is then sent to a popup that may already be disposed. The MenuPanel code probably solves the same thing, so I'll follow it. In OnClosed, I use reflection to set ToolStrip's non-public KeyboardActive to false, then call base.OnClosed. The reflection uses a null-conditional, so on runtimes without that property it does nothing. I'm choosing this over trying to steal focus back to the combo, because it clears the capture at its source.

The test builds a form with a DropDownList combo that has two items and decorates it through FieldStyler.Decorate, the way real fields are styled. It shows the form, calls SearchPopup.Open, and reads the private "popup" field from SearchPopup.Attach. It asserts the popup is visible, closes it, and then asserts that Application's non-public static KeyboardCapture is null.